The command-line help listing still reads each option's name and description through lowercase member names on the result of TubeScanArguments.GetDescription. That result should use PascalCase members instead. The help printing should follow that naming, and its output should stay exactly as it is.

The help loop asks TubeScanArguments.GetDescription for each argument's name and description. It skips the argument when the description is null or whitespace. Otherwise it prints "/name: description", or "/name (subarguments: N): description" when argument.Values is not empty. The loop reads these through lowercase members, probably tuple element names. I am moving the result of GetDescription to PascalCase Name and Description, so the old lowercase access would no longer compile. Keeping lowercase aliases next to the new names would only keep the inconsistency alive. The cleaner fix is to update this caller.

The behaviour must not change. A whitespace-only description still hides the option, and both message formats keep their exact text. Other callers of GetDescription probably read the same lowercase names and still need a look. A test should check three things: the plain help line, the line with a subargument count, and that an option without a description is left out.